The status line reports only the name of the open panel ("pause", "game over", "victory" or "none"). It does not give the game time that the panel displays, even though the test helper already reads both. I want one shared way to get the open panel together with its shown time, used by the status line and by the tests, so the two cannot drift apart.

Right now Play.Panel in the test helpers finds "UI" and walks children 1, 2 and 3 for pause, game over and victory. It returns the name plus the text of a Text component taken from a fixed holder child. Program.Status has its own inline copy that checks the same children but returns only the name, and it guards against a missing "UI" object, which Play.Panel does not. Two copies of the same child-index table will drift. I'll move the fuller version into Program as a public Panel. It keeps the holder indices (3 for pause, 2 for the others) and the "none" fallback, and it adds the null check on GameObject.Find("UI") so that Status works before the scene loads.

Then Status calls Panel() in place of its local panel variable, so the status line will also carry the time. That seems more useful than a bare name. Play.Panel goes away, and the FlowTests and BossTests callers switch to Program.Panel. The existing assertions should pin this down: "pause "/"game over "/"victory " plus DataBase.DC.Gametime, and "none" after Continue.